Clearing the attachments from a deck skeleton's skin in the ineffective shuffle technique breaks as soon as a skin has any attachments. In several places (the deck 01 reset paths, the generic skeleton reset, and the two-deck reset) the loop that removes each attachment fails partway through. The skin is then left half-cleared, and the shuffle animation can carry on with stale deck art. The wanted outcome is that every one of these reset paths removes all attachments from the skin without error, whatever the number of attachments, so the deck visuals reset reliably.

Each of these reset blocks follows the same pattern. It checks whether the skeleton's Skin.Attachments count is above zero, takes the Spine OrderedDictionary of SkinEntry to Attachment, and loops over it with foreach. Inside the loop it calls Skin.RemoveAttachment with the entry's SlotIndex and the attachment's Name, and after the loop it calls Clear on the dictionary. The pattern appears for m_deckAnim_01 twice, for a generic skeleton parameter, and for deck01Skeleton and deck02Skeleton.

The problem is that RemoveAttachment changes the collection being enumerated. Attachments is probably the skin's live backing store, so removing an entry while a foreach runs over it invalidates the enumerator. With the usual .NET collection contract the next MoveNext throws an InvalidOperationException. Even if this OrderedDictionary does not throw, removing from an ordered collection during iteration can shift positions so entries get skipped. Either way the loop cannot be trusted. It probably only looks fine when the skin has a single attachment.

The smallest fix is to enumerate a snapshot instead of the live dictionary. I plan to add a using for System.Linq and iterate over deck01Attach.ToList(), and the deck02 equivalent, in each of the five blocks. ToList copies the key/value pairs up front, so RemoveAttachment can change the live collection freely while the loop walks the copy. The Clear call afterwards stays as it is.

I considered two other options the code suggests. The first is to drop the loop and rely only on Clear. But that bypasses whatever bookkeeping RemoveAttachment does, so I would rather keep the explicit removal calls and not change behaviour. The second is to copy the keys into an array by hand, or loop backwards by index. That needs the dictionary to support indexed access, which I would have to check, and it adds more code than a ToList. Pulling these five identical blocks into one helper would be cleaner, but it is a separate refactor. I'll keep this change local so each call site changes the same way.

Edge cases are few. The Count > 0 guard stays, so empty skins skip the work. A skin with one attachment is now cleared without error as well, since the loop walks the copy. If an entry's Value were null, Value.Name would throw both before and after this change, so that risk is unchanged. The copy costs an allocation per reset, which is fine for an occasional reset and not a per-frame path. I should check that Spine's OrderedDictionary implements IEnumerable of KeyValuePair so that ToList resolves. The foreach already depends on that enumeration, so it probably does. I should also check whether other files use the same removal loop over Skin.Attachments and need the same treatment, though nothing else has to change for this file to work.

A test should build a skeleton whose skin holds several attachments across different slots, at least two and ideally more. It should run each reset path and assert that no exception is thrown and that Skin.Attachments is empty afterwards. It should also check that RemoveAttachment was called for every original entry, or that none of the original slot and name pairs can be looked up any longer. This proves nothing was skipped and that the result does not depend only on Clear.